When audit retention runs more than once in the same process, the runs after the first do not capture the right audit entries. Each run should read the SharePoint audit log for the configured site and list and store the entries between that run's last execution date and its current execution date, tagged with that run's process id. Later runs appear to keep using the first run's process details, so entries are skipped or attached to the wrong process record. Every run should behave as if it were the first.

Right now the method starts the audit processing through the data access object. Then it builds an anonymous delegate for `RunWithElevatedPrivileges`, but only when `elevatedCode` is null. The delegate opens an `SPSite` and `SPWeb` for `Path` and builds an `SPAuditQuery`, restricted to a list when `this.List` is not "*". For every entry whose local `Occurred` time is after `process.LastExecutionDate` and at or before `process.ExecutionDate`, it inserts a site, an item, a user and an audit data row through `dao`. The audit rows are stamped with `process.IdProcess`.

The null check means the delegate is built once and reused. Because `elevatedCode` is checked for null, it is probably a field rather than a local. A C# anonymous method captures variables, not values. So the cached delegate stays tied to whatever `process`, and probably `dao`, existed when it was first created. On a second call the method makes a new `process` and starts it through `BeginProcessAuditData`, but the delegate still filters by the first process's date window and writes the first process's `IdProcess`. Entries are then missed, or filed under a finished process. Meanwhile the new process is marked with status "S" after the elevated call, as if it had worked. I'd like to confirm how `process` and `dao` are declared, but the caching is wrong either way.

The simplest fix is to always build the delegate just before handing it to `RunWithElevatedPrivileges`, and drop the null guard. Building a delegate is cheap next to opening an SPSite and walking the audit log, so caching gains nothing. I could instead make `elevatedCode` a local variable, or change the delegate so it reads the current process from instance state. But that means touching the declaration or other members I haven't checked, and the field may be read somewhere else. Always reassigning it keeps the declaration as it is and removes the stale capture.

The body of the delegate stays the same. The same query, the same time-window check, the same "Missing Name" fallbacks, the same swallowed exceptions for item and user lookups, and the same insert order. Only the nesting changes. That keeps the fix easy to review and avoids mixing it with any other change. `this.List` and `Path` are read through the instance each time the delegate runs, so they were probably never stale, and they behave the same after the fix. The "No data to process" path when `GetEntries` returns null is also unchanged.

I still need to search the project for other uses of `elevatedCode`. If nothing else reads it, a later cleanup could turn it into a local, but that isn't needed for this fix. I should also check whether anything relied on the delegate being reused, such as code that swaps in its own delegate before calling this method. With the guard gone, any delegate set in advance will be overwritten.

A test should run the processing twice on the same instance with two different process records, each with its own `IdProcess` and execution window. It should check that the second run's audit rows carry the second process's id, and that only entries inside the second window are inserted. A repeated run over the same window should not produce rows tagged with the first process. A first-run-only test should still pass, to show the single-run behaviour is unchanged.